The test helper that signs in an account in the network tests returns the selected character's uid, but that value goes unused. Tidy the helper so that its signature matches how it is actually used and doesn't suggest callers need the returned value.

SignIn in the network tests builds an Account with the given cash and a warrior CharacterInfo whose uid comes from m_server.State.NewUid(). It sends the login, waits until UserManager.instance.m_CharacterInfos holds one entry, and then sends SendSelectCharacterReq for that uid. At the end it returns info.uid as a long. Tests that need the character probably reach it through server or client state instead, so the return value is dead weight. It also hints that callers should keep track of the uid.

My plan is to make SignIn return void and drop the final return. I prefer this to leaving the long in place, because an unused return invites confusion about where the uid should come from. The uid is still generated and used inside the helper. Login, waiting and selection stay exactly as they are. Before changing the signature, I still need to check every caller in this file to confirm none assigns or reads the result. If one does, it would stop compiling. After the change, the existing tests should build and pass unchanged.